When I pick a different size or material for an object and then export it, for example handing it to ARCHline, the export comes out with the object's original values, so my choice is lost. The 3D view also jumps back to its starting position every time I change a material or size, which makes comparing variants tedious. Separately, the language menu only lists the languages whose resources sit next to the starting executable, which goes wrong when the program is hosted from elsewhere, such as under a test runner. Variation choices and the view should persist for the same object, and the language list should come from the application's own folder.

Today Preview_Show takes a readObject flag, and whenever a caller passes true it calls ActObject.read_val for the selected row. That reloads the object from the database and discards any size or material the user has set. Some paths, probably including export, pass true, so the exported scene reflects the stored defaults rather than the chosen size. Show also calls prev.StartView unconditionally after prev.Read, so every refresh resets the camera. The real question is not whether the caller wants a read but whether ActObject already holds this object. So I plan to read only when ActObject's ID differs from the row's ObjektID, using a small getID accessor on the object class that returns OID as an int. I'll reuse the freed parameter as resetView, and call StartView only when it is true.

This beats keeping a caller-supplied flag because every caller would have to track whether the object had changed, and export would still be easy to get wrong. Several cases need checking. Before anything is loaded, getID must return a value that no real row uses. Otherwise the very first selection could skip the read. If the catalogue is switched and an object with the same ID is selected, ActObject would not be re-read and would keep stale data. That still needs a look, and probably the object should be reset when the database changes. Every caller of Preview_Show has to be revisited: selection changes should pass resetView true, and material or size changes should pass false.

For the languages, I'll scan AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath, which points at the host executable's folder when the program runs under a test runner. Tests should pin down two things. First, after setting kTBSize to 800 and applying it, the exported 3DS file contains the size line. Second, the language menu lists English and German, and the chosen language is restored on the next start.